In the template editor, making the artist info box shorter than the first line of a bio probably throws an index error while the preview is drawn. The preview should still render, with the " ..." overflow mark on the first line, and the new height should be saved.

When the measured text height (stringSize2.Height) is greater than LeTemplate.info.height, the overflow branch cuts tabInfo4 back only if NbLigne - 1 is greater than 1. It then appends " ..." to tabInfo4[NbLigne - 2]. This works for two lines or more. If the very first line is already too tall, NbLigne is probably 1, so the index is -1 and the drawing throws. I want to clamp the index to 0 with Math.Max so the mark goes on the first line. That matches what already happens with two lines, where nothing is dropped. Skipping the mark for one line would be a special case with no clear gain, and the comment describing the rule needs to mention the one-line case too.

For the test, I give artist Alpha a short bio through FindArtist and UpdateArtist, then set InfonumericUpDownHeight to 1. I then check that the height attribute of textinfo under //template/infos/artist/info in the template reads "1". That shows the preview redraw went through without an exception and the value was kept.